A driver with no card of their own who accepts a company invitation by opening the emailed link while the app is running should, on returning to Street parking, see the company's "PAID BY" switch. It should be off until they turn it on, and once on, parking should start at the company's cost. The current test fakes membership through service calls, so it never checks this real flow.

Today the test signs the user up and then makes them a member behind the app's back. It calls CompanyService.AcceptInvitationAsync and then ProfileService.SaveProfilePaymentAsync with PaymentMode.COMPANY and an empty card list, before the street map is ever opened. That is why it can expect the "PAID BY BRIGHTWATER LOGISTICS" switch to already be on. It never covers a user who gets the invitation by mail, opens the acceptinvitation link with the BW-JOIN-1 code, confirms, and comes back to the zone screen in the same session. That is the path real drivers take.

I want the test to follow that path. It first asserts that no "PAID BY" text is shown before joining. It then puts the phone to sleep, opens the link, answers OK, and goes back through the menu to Street parking and Select zone so the screen is built again. Since nothing has set the profile to company mode, the switch should now read off. The user toggles it and starts parking, expecting "The cost is paid by Brightwater Logistics." Last, it asserts the parking is running, which can only happen through the company account because the user has no card. The app's link handling and how the zone screen picks up a new membership probably need changes elsewhere, and I still need to check them.